The upload-interval setting items have a second display name exposed as `DisplayName2`, with the doc comment "表示名(2)". The name gives no hint of how it differs from `DisplayName`. It should be named for what it is, a short form of the display name, so callers and bindings read clearly.

`UploadIntervalItems` currently keeps an id, a `displayName`, a `displayName2` and a `TimeSpan`. The constructor sets all four and registers the item in `Values` by id. The second name is exposed as `DisplayName2`, documented only as "表示名(2)", which says nothing about its purpose. The intent is a compact version of the display name, so I'm renaming the field, the constructor parameter and the property to `shortDisplayName` / `ShortDisplayName`, and the summary becomes "短い表示名を取得します。". I'm keeping it a plain rename rather than adding a new property and keeping the old one. A duplicate accessor would just keep the unclear name around. The behaviour stays the same: the id, the registration in `Values` and the duplicate-id comment are unchanged.

Every caller of `DisplayName2` needs updating, including the static item declarations that pass the third argument and probably some view-model or XAML bindings that use the property name as a string. Those bindings fail silently, so I need to search for them. A test should check that each item's `ShortDisplayName` returns the value that item was constructed with.